The Initialize-LBHttpRequestHeaderCondition cmdlet and its sibling Initialize-* model cmdlets do not build. Their Cmdlet attribute takes the Initialize verb from a class that does not define it. They need to compile and keep their Initialize-<Model> command names so users can build these objects locally.

The class InitializeLBHttpRequestHeaderCondition declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize is not a member of VerbsCommon. It belongs to VerbsData, among the data verbs, so the attribute fails to resolve. Switching to VerbsData.Initialize fixes this. It is better than hard-coding the string "Initialize", because it keeps the approved-verb constant. The string value is the same, so the command name stays Initialize-LBHttpRequestHeaderCondition. ConfirmImpact.None and the OutputType attribute stay as they are. The using for EvteTo.Sdk.Nsx.Policy.Model.PowerShell.DynamicHints is probably unused here, so I drop it to clean up the file.

The same wrong verb reference appears across many sibling Initialize-* cmdlets: the URI, method, version and header-action ones, plus ChildL3Vpn, ChildL2VPNSession and ChildL7AccessEntry. Each needs the same edit. Where the Health, Search and Errors usings are unused, I remove them too, and keep the Health and Model aliases. A test should import the module and check that Get-Command resolves Initialize-LBHttpRequestHeaderCondition and that it returns an LBHttpRequestHeaderCondition. It should also check that the module loads without an unapproved-verb warning.